In the sales-order-details-by-series-and-number handler, the method builds its response object into a temporary local and then returns that local on a separate line. The extra variable adds nothing. The method should return the constructed response directly, with identical behaviour, so it reads more simply.

The handler loads the order, fetches audit events through eventsDAO.FindForTickets using the ticket's GlobalId, and builds a GetSalesOrderDetailsBySerieAndNumberResponse. That response wraps a SalesOrderDetailsDTO with the details and the audit events. It stores the response in a local named details and returns it on the next line. Nothing reads or changes the local in between, so it is pure noise. I'll return the object initializer directly and drop the trailing return.

This is a behaviour-neutral cleanup. The audit events lookup, the comment about the order needing a ticket, and the DTO's contents all stay as they are. The null-ticket assumption is left untouched, and this is not the place to change it. No other files are changing alongside this, so I need not check that they compile against the same response shape. Any existing test that checks the returned Details and AuditEvents should keep passing unchanged, and no new test is needed for this file.